A client Get on the cache returns nothing when the key is missing, even if the cache has a read-through provider configured. Callers should be able to ask a get to load a missed item through the default provider or a named one. That lets the cache fill itself from the backing source.

Today the client's Get<T>(key) builds a GET key command carrying only the key and returns the default of T when the response is not found. On the server, the get handler always passes a ReadThruOptions with ReadMode.None and no provider, so read-through can never happen. Nothing in the wire format can carry the intent. KeyCommand gains a readMode and a providerName field. The server builds ReadThruOptions from them, and the cache consults its DatasourceMgr when the mode is not None.

On the client I add a Get<T>(key, readThruOptions) overload to the interface and implementation. The existing Get<T>(key) delegates to it with null, so its behaviour stays the same. A null options object leaves both fields at their defaults. I am assuming a zero readMode maps to ReadMode.None, and that needs a check. A test should cover three cases. A miss with read-through loads and returns the provider's item. A plain Get still misses. An unknown provider name surfaces the server's "not configured" failure.